Controllers built with this three-axis-plus-group layout expose no position events, so callers cannot reach per-axis position event support for axes A, B and C through the controller. This puts the controller behind the others in the family. Both constructors should register a position event for each of the three axes, so the controller behaves like the others.

Both constructors in this controller fill the axis, IO and group lists and then call ConstructNodeList last. The group axis goes under AxisRef.A because it has no letter of its own. Nothing goes into PositionEventList, so ConstructNodeList has no position events to pick up, and this controller offers none. The other controller classes are getting the same registration, one entry per axis they own. The larger six- and eight-axis models also get typed PositionEvent_X fields. For this model, filling the shared list seems enough, which matches how the smaller models are handled.

I add PositionEventEx entries for A, B and C in both constructors. They go right after the group registration and before ConstructNodeList, so the node list sees them, as the existing comments require. I add no entry for the group axis. Its AxisRef.A key would clash with the axis A entry. A test should build the controller with each constructor and check that PositionEventList holds exactly A, B and C. It should also check that the node list probably includes them.